Reading a script block parameter's value as a specific type means doing the same work at every call site: null checks, running the parameter in the block context, then casting or converting. An enum or other number does not fit where a particular numeric type is asked for. Callers want one reliable way to get a typed value, with a plain failure result instead of an exception.

Today a caller holding an IScriptBlockParameterBase has to walk parameter.Parameter.Value, call TryRun with the IFeatureTrackBlockContext, and then deal with an untyped object. A direct cast fails when the result is, say, an enum or an int and the caller wants a double. I'll add a static generic helper next to the existing command helpers in this class. It returns false when the parameter, its inner Parameter or its Value is null, or when TryRun fails. If the result is already a T it returns it as is.

Otherwise I fall back to Convert.ChangeType with the invariant culture. I only do that when the result is IConvertible, so unrelated object types fail fast. I catch only InvalidCastException, FormatException and OverflowException, so real faults still surface. One edge case: the null checks run before TryRun, so a TryRun that succeeds with a null result fails the IConvertible check and returns false. A test should cover a matching type, an enum converted to an int, an overflowing value, a non-convertible object, and a null parameter.